In KABME310's address list (KABAD310), suppose I first look at another line's term and then type a next address such as 0003A1 into a line's ADN column and leave the cell with Tab. I am asked whether the line's address should be replaced by the new one. If I answer Nein, things should stay as they were: every window stays open, no error comes up, Tab moves on to the next column (Neu, key NAD), and nothing is saved with the refused address as its next address. Today this refusal path is not reliable, and a refused answer should never change the stored data.

My fix is in the refusal branch of KABAD310's cell-leave handling. The path starts with a look at another line's term: the current cell is moved to column TEX on the row for 0001A1. Then the ADN cell of the 0002A1 row is edited and left with Tab. That earlier focus on TEX probably leaves some state behind, such as the active row or the term shown. When the replacement question comes back with Nein, that state probably makes the code close a window, throw, or move focus to the wrong place, instead of just keeping the current next address. I still need to check exactly which of these happens in the handler.

I want the fix inside the existing Nein branch, not a suppression of the question. The question itself is correct behaviour, and the test will check that its wording ("durch die Adresse '0003A1' ersetzt werden?") still appears in the messages. On Nein, the line should keep its next address, nothing about the refused address should be written to KABMED, and the normal Tab move to the next column should still happen. Re-opening or refreshing the list would lose the user's position, so I avoid that.

To cover this, I add a test in the B09Tests class that follows the same Lauf pattern as its neighbours. It opens KABAD310 from the menu and inserts a KABMED row for 0001A1 with term '4', so there is another line's term to look at. The answer is F2 (Nein) for the replacement question. After that the test switches the answer to F1 for whatever comes later and records the active column of the list. Then it closes KABAD310 and KABME310 in turn, starting from KABPR111.

The test pins down four things. The question was asked. The active column afterwards is NAD. l.Fehler is empty. No KABMED row for project B09T has ADRNAE 0003A1. The closing steps only work if both windows are still open, so they also check that nothing closed early.